The test helpers that open a WhatsApp backup, find a chat by id and list a chat's messages are copied into the Android and iOS test classes, and the iOS tests reach into the Android class for message listing. A new attachment test needs them for both platforms. These helpers should live in one shared place that takes the platform as a parameter.

Today the Android test class and the iOS test class each have their own LoadThreads and Thread. The two LoadThreads differ only in the isIOS flag they pass to the WhatsAppManager constructor. Messages exists only on the Android side, so the iOS tests call AndroidTests.Messages. Attachment tests that cover both platforms would have to pick one class or copy the helpers a third time. The shared Backup helper class already holds Run and NewFolder, so I'm moving these three helpers there. LoadThreads takes isIOS as its first argument. It keeps the same assertions: no error and not cancelled.

Messages uses List<T>, so the helper file needs the System.Collections.Generic using. The private copies come out of both test classes, and every call site switches to Backup.LoadThreads(false or true, …), Backup.Thread and Backup.Messages. The existing tests should pass unchanged. The new attachment tests should exercise the shared helpers against an Android backup and probably an iOS backup too.